When decollision clearing is set to only clear decollision orders and nothing else, the queue loop still passes every other queued order through the order-source switch afterward. That switch can then remove or change orders that this mode should leave alone. In this mode, non-decollision orders should stay queued untouched, so the setting does what its name says.

Inside the loop over QueuedOrders, the DecollisionClear switch has a case for OnlyClearDecollisionOrdersAndNothingElse. It removes any order whose TypeData.Type is Move_Decollision with RemoveAt(i), then continues. Any other order reaches a break, which leaves only the inner switch. Control then falls into the following switch on CSource, and that switch still decides the order's fate. The comment even says so. So "nothing else" is not true: an order from a given source can still be cleared by the CSource logic.

The fix is to change that break to continue, so non-decollision orders go straight to the next iteration and keep their place in the queue. Inside a switch that sits in a loop, continue applies to the loop, so this skips the CSource switch. I'll also update the comment. The loop indexing needs a look: after RemoveAt(i) the existing continue already works, so the index direction must hold up when an order is skipped without removal. Other DecollisionClear values are not affected. A test should queue a decollision order plus ordinary orders with a CSource that would normally clear them, run this mode, and check that only the decollision orders are gone.